The cashier form's code-behind has short methods cluttered with throwaway locals: a SQL string stored only to be added to a list, and a row view cast only to read one field. The same tidy-up is under way across sibling forms. The goal is readability, with behaviour unchanged.

In GetDelSql I build the cashier delete statement with Pub.GetSQL(DBCode.SPCashier, ...), passing "1" and the value in column 1 of the given row. I put it in sql1 and then add it to the list. In GetCashierID I cast bindingSource.Current to DataRowView into a local only to read Row["CashierID"]. Neither local is used again, so each can become a single expression. The evaluation order, the cast and the possible exceptions stay the same. A null Current or a null cell value still throws where it did before. The other forms, such as the department, founding customer and direct PLU forms, are getting the same inlining, so this keeps the files consistent.

I'm not adding null handling or any other change in behaviour here, because that would be a separate decision. A test should check two things. Deleting a row still queues exactly one SPCashier statement with "1" and that row's column-1 value. GetCashierID still returns the current row's CashierID as a string.